In a monster round, the X-ray the player owns appears in the in-game item carousel, but tapping it does nothing: no charge is spent and no hidden bugs are marked. The only way to turn the X-ray on is to flip its state from code. A tap should use one X-ray. It should mark every bug still hidden, move the camera to the default view, lower the count on the button and in the saved inventory, and remove the button once the last one is gone. Otherwise an item players collect, for example from clearing the storage, is worthless.

The item button's script, GUI_ItemSprite, only has DefineItemTo. That sets amount, the sprite from MySpriteManager.itemSprites and the amount label. It does not keep the item index and has no click handler, so a tap on Item_0 goes nowhere. The round test hid this. Its setup sets Statics.xRayTrue and calls GameHost.Gui.ShowXrayBugs(usedHidingPlaces) by hand, which proves the marking works but never exercises the button. I'll have DefineItemTo remember itemIndex and give the sprite an OnClick.

The sprite is the natural owner of the click because it already holds the amount and its label. The X-ray is the only item there is, so there is no dispatch by kind yet. OnClick decrements amount and updates the label. It records the spend through UberManager.AddToOwnedItems with a delta of -1 on that index, then calls SaveStats so the spend survives a restart. It then reuses the existing paths: MonsterController.GoToItemDefaultUseView(false), Statics.xRayTrue, and GUI_Control.ShowXrayBugs with HideAndSeek.usedHidingPlaces. Stopping stays with StopXray as before. Hiding the button at zero is probably the carousel's job, so I'll start its RepositionCarousel coroutine rather than destroy the button myself. I need to check that the carousel really drops zero-amount entries and that the sprite's grandparent is the GUI_Carousel.

For the test, Round() seeds ownedItems with two X-rays, (0, 2). The test asserts that xRayTrue is false before the tap and true after. It checks that the label shows 1, that ownedItems[0] is (0, 1), and that the existing checks on marked bugs and on stopping when leaving to the menu still hold. It then starts a fresh round and taps the last X-ray. After that, Item_0 must no longer be active, the inventory must read (0, 0), and the log must hold no exception, which guards the empty-carousel edge case.